The search string that the bank transaction model builds for its stored procedure breaks when the server or user runs under a culture that writes decimals with a comma, such as many European locales. A paid amount filter like 12.5 turns into "12,5". Inside the comma-separated EXEC argument list, that either splits the value into two arguments or fails outright, so amount searches return errors or wrong results. Amount filters should reach SQL Server as plain dot-decimal numbers whatever the current culture is. The same holds for the other models that pass fractional numbers this way.

Today Search() in this model, which sits inside the #if REPEAT block, builds a raw "EXEC SysDataSP ..." string. It appends each filter only when the nullable property HasValue, and passes the value through Utils.valNull(x.ToString(), true). For EntryID, BankTransactionFK, ObjectsFK and Eid that works, because they are whole numbers. PaidAmount_1 and PaidAmount_2 are fractional amounts, and their parameterless ToString() uses the current thread culture. Under a comma-decimal culture, the text spliced into the T-SQL after "@_PaidAmount_1=" contains a comma. That is the same character the string uses to separate arguments, so the statement is malformed or binds the wrong values.

The narrowest fix is to format only those two amounts with CultureInfo.InvariantCulture. That means adding a using for System.Globalization at the top of the file. I could instead force the thread culture around the call, or turn the whole thing into a parameterized SqlCommand. But the rest of the codebase builds these strings the same way in many models, and changing the culture globally would affect how the UI displays numbers. Keeping the fix at the point where the number becomes SQL text changes nothing else. I leave the integer IDs as they are.

I plan to write it as PaidAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "", which is the same shape I am using in the sibling models (TaxRate, PropertyClassRate, Phone, MaxAmount). Inside the HasValue guard the null path can't actually be reached, so the ?? "" is only there to keep the expression type-safe for the nullable. valNull still receives a string and the true flag, so however it already treats numeric values stays the same. Only the decimal separator changes.

Edge cases: negative amounts should come out with a plain leading minus under the invariant culture. Whole-number amounts should look the same as before. The parameterless ToString() did not add group separators before and shouldn't now, but I still want to check the exact text for the property's actual numeric type. If it is a floating type, a very large or very small value might be written in exponent form. That was already the case before and is worth a check, but this fix does not address it. Because Search() here is compiled only when REPEAT is defined, I also need to fix the copy it is built into elsewhere. That copy probably lives in the other bank transaction file the #if comment points to, and I need to confirm it gets the same treatment.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and set PaidAmount_1 to 12.5. It should then assert that the generated string contains "@_PaidAmount_1=" followed by 12.5 with a dot, and that the total number of arguments matches the filters that were set. A second case should leave PaidAmount_2 null and assert that its parameter is omitted. A third should run under the invariant culture and confirm the output matches what the old code produced.